When an object is spawned from its spawn parameters, most of what the editor saved about it is lost. The object always comes out active, it takes only the first saved transform, and it gets no sibling order, server id, lock/selectable/logic-editor flags, inspector values or resources. As a result, a loaded, duplicated or restored object does not match what was saved. Spawning should restore the object's full editor state, including its order among its siblings and whether it is active. It should also let listeners tell an internal spawn from one the user made.

Today the spawn routine builds the prefab and parents the GameObject. It applies the first value from spawnInitParams.Transforms and then unconditionally calls SetActive(true). After that it creates the wrapper and ObjectController, registers the controller and calls ProjectData.OnObjectSpawned(controller). The spawn parameters now carry a local transform, an active flag, a server id, a sibling index (defaulting to -1), editor flags, inspector values, resources and an InternalSpawn flag, and ObjectController has properties to hold most of them, but nothing copies them across. My plan is to prefer LocalTransform over the first entry of Transforms, honour IsActive, and move the copying into a small helper called before registration.

The sibling index is the delicate part. A negative Index means "after the last sibling". For a child, the siblings are Parent.Children, and the constructor has already added the new controller there, so I exclude it before taking the highest index plus one. I default to 0 when there are no other siblings. For a root object I use GameStateData.GetRootObjectsScene(). The controller is not registered yet, so it is probably absent from that list anyway, and the same filter is harmless. Once the index is set I re-sort the parent's Children by Index. Root order needs no sort because GetRootObjectsScene already orders by Index. An explicit index that equals an existing sibling's index is not resolved here, and that still needs a look. Null InspectorValues or Resources must simply be skipped.

Elsewhere, ProjectData.OnObjectSpawned needs a second parameter for the internal flag. I also need to confirm that SetInspectorPropertyValue (called with false as its third argument) and SetResource exist on ObjectController with those signatures. Tests should check these cases: an inactive spawn stays inactive; LocalTransform wins over Transforms; appended siblings get consecutive indices starting at 0; an explicit index reorders the parent's Children; and the flags, server id, inspector values and resources all reach the controller.